When a battery is picked up from a shared electric network, a link connected only to that battery stays charged. This happens because the charge walk treats any charged neighbour as connected, even when that neighbour's own connector doesn't face back. Links should count as joined only when both connectors face each other, so that removing a battery unpowers exactly the links it alone fed.

In BtmBlockElectric, both walks step from a block to a neighbour in direction i. One gathers the links attached to a generator. The other looks for a generator. Each checks only _item._canConnect(i) on the current block and then that the neighbour is a charged BtmBlockElectric. The neighbour's own side is never checked, so the connection is effectively one-way. In a layout where the second battery's connector faces a link that has no connector facing back, the second battery's walk still reaches that link. So it keeps its charge after the first battery is collected. The fix is to also require o._canConnect(ActorBase.m_OppositeNSWE[i]) in both walks. That makes a connection mutual, and the two traversals stay consistent. Changing only one of them would let charging and discharging disagree.

The test plays the electric_net level with two batteries, with the robot drawing in the first one at (1,5). The link at (2,5) starts charged, and the test checks that it loses charge once the battery is in the inventory. The links at (1,6) and (3,6), joined to the second battery, must stay charged, so the stricter check does not cut real two-way connections.